The file-size formatting helper builds its KB, MB and GB strings from divisions so wrapped in casts and parentheses that it is hard to check the divisors. I want these expressions easier to read, with every formatted result exactly as it is now.

Each non-byte branch of the size formatter casts fileSize to double and divides by 0x400L, or by a product of 0x400L factors, where every factor is separately cast to double and every operation is wrapped in extra parentheses. The reader has to count brackets to see that the divisors are 1024, 1024² and 1024³. The only cast that matters is the one on fileSize. Once the numerator is a double, the long divisor is promoted and the division stays floating-point. So I keep that one cast and write each divisor as plain long arithmetic. 0x400L cubed is 2^30, which fits easily in a long and has no overflow. It also converts to double exactly, so every quotient and every "{0:N2}" string stays the same.

I am not touching the branch conditions, the unit labels or the format string, only the three arithmetic expressions. A test should format one value in each of the KB, MB and GB branches and check the strings match the current output under a fixed culture. That way the simplification is shown to change nothing.